On the IRAS page, the grid does not follow the company picker when the session company is "ALL" in the multi-company version, so users see the wrong company's data. The page can also fail when its parameters cannot be loaded. Both should work reliably.

In the load handler, item comes from GetParameterAll(), and the code later uses it (the grid-company logic reads item.IsMcoVersion and item.sCompanyCode further down) without checking for null. GetParameterAll probably returns null when session or request data is missing, and that crashes the page. The simplest fix is to return early when item is null. I place the check right after the assignment. The success_year_off_assessment flag is still cleared before the check, which keeps that behaviour.

In the grid-company logic, the condition tests item.sCompanyCode == "ALL". But item.sCompanyCode is also the value that gets overwritten with ddlCompanyCodeByRcbNo.SelectedValue. After the first pass it is probably no longer "ALL", so later requests stop following the picker. The comment says "ALL" is a property of the session company, so I test EPayrollSession.sCompanyCode instead. A test should check that with the session company set to "ALL", changing the picker across postbacks keeps updating the grid. It should also check that a non-"ALL" session company keeps the grid tied to that company, and that a null parameter set does not throw.